The channel setup form still uses leftover local variable names that say nothing about what they hold: strArr for byte buffers, ButNo as a loop counter over rate strings, convertedStrArray and calendarListIndx for calendar rate IDs, pCellVal, tmp for a wait dialog, and err for a string while err is also the caught exception. This makes the rate, calendar and upload handlers hard to read and review. Give these locals descriptive names, in line with the cleanup in the other channel forms, without changing anything the form does or shows.

Right now the form downloads room product IDs and web rooms into a byte array called strArr, which is not a string array at all. It is a serialized buffer that gets wrapped in a MemoryStream and handed to a BinaryFormatter. The rate-channel loop counts with ButNo, a name that suggests a button index, while it only indexes into rates. The calendar display setting is split on commas and parsed into convertedStrArray. In the save path the same kind of data is collected into calendarListIndx, which holds rate name IDs, not indexes. The names describe how the values were produced, or nothing at all, instead of what they are.

The upload handler for venue channels is the worst case. Its wait dialog is called tmp, and the out parameter from UploadVenueChannels is a string named err, while the catch block declares Exception err. The two scopes are siblings, so it compiles, but a reader sees two unrelated meanings of err in one method. I will rename the dialog to splash, which matches how killSplash already treats it, and the string to error. The exception keeps err, so in the catch block err once again means only the exception.

I am keeping this a rename only, with no restructuring. I could pull the two download blocks into a shared deserialization helper, or swap the manual string building for string.Join. Both would mix behaviour-adjacent edits into a readability pass and make it harder to see that nothing changed. The other channel forms being cleaned up alongside this one get the same treatment: names such as lSplash, lImages and lColIndex replace opaque ones, and apart from the room type match now taking this.mChannel.mChannel.ChannelID instead of the literal 84, the logic stays as it is. I will do the same here: data for the byte buffers, i for the rates loop, calendarRateIDs for the calendar ID collections, and cellValue for the grid cell reads.

Scoping is the main edge case. Reusing i for the rates loop only works if no enclosing loop in that method already declares i. From what I can see, the later loops over calendarDisplayIds and activeRateChannels are siblings of it, not parents, but I still need to confirm nothing wraps it. calendarRateIDs will name an int array in the load method and a List of int in the save method. Those live in different methods, so there is no clash, and the shared name makes the link between reading and writing the calendar setting easier to see. The int array keeps its fixed length of 2, and the save path still only writes when the count is at most 2. The comma-joined format is unchanged.

Nothing outside these methods refers to these locals, so no other members change. Every use inside each method must be renamed consistently. That covers the null check on cellValue and its ToString call, the killSplash and kill calls on splash, and the PromptLabelText read in the catch block.

Tests should confirm behaviour stays the same. Loading the rates grid should still mark a rate as calendar-displayed when its RateNameID matches one of the parsed IDs. Saving should still produce the same comma-separated string for one or two rates. Uploading venue channels should still show the returned error text in the failure message and "Upload successful" on success. A clean build is the main check that no old name survives.